The demo program walks through sharing, matchmaking and the garage, but never shows what happens once cars are on the network. There is no run that shows how my own car differs from a copy of another player's car: physics, controls, fuel, dashboard, cockpit and marker parts, paint, name tag, engine sound, headlight, and how the copy follows the state it receives. Synced scene objects such as the sun and a ferry are not shown either. I want the demo to cover all of this so the networked car behaviour can be checked at a glance next to the other scenes.

Right now the program's entry point runs Share, Matchmaking and GarageScene, then stops. Nothing in it creates a networked car or a scene object with a PhotonView. So none of the remote-copy behaviour gets exercised outside the tests. I'll add one more scene method called after GarageScene, printing enough to show how the local car and a remote car differ.

The car itself should come from the prefab pool that the new car tests already use. It builds the prefab the way the editor would hold it: body, wheels, headlight, engine, name tag, and parts for local only, network only, or both. Rebuilding that by hand inside the demo would only drift from what the tests check. So I set PhotonNetwork.PrefabPool to it, instantiate my car through PhotonNetwork.Instantiate, and have a simulated player, Dan, instantiate his through PhotonCloud. Before he joins, Dan gets a nickname and a tuning colour saved in his player holder. That way the remote copy has an owner's look to pick up.

To keep the output readable I want one helper that prints a car's state in one line. It covers the kinematic flag, whether the controller, Gasoline, Dashboard, wheel collider and headlight are enabled, and whether the Cockpit, RemoteMarker and Plate children are active. I call it for both cars. For the remote car I also print five things. The first is the body layer, which should move to the remote layer. The second is the paint colour from the tuning string. The third is whether "tuning_state" ended up in PlayerPrefs, which should not happen, since another player's look must not overwrite my saved tuning. The last is whether the billboard faces the camera I placed at (0, 3, -10).

Next I stream five states for Dan's car and print its position, headlight beam and engine each second. The engine turns on from the second state and the light from the third. The first four positions step from 11 upward, and the last jumps to 40. That should show both smooth following and how a large jump is handled. After that I disable the ProfileHolder and print whether the billboard is still shown. For scene objects, I add a small public helper that makes a named GameObject with a PhotonView of a given viewID, observing one added component. I use it for a NetworkSun and a NetworkTransform ferry, send each a state, and print the sun's angles and the ferry's position and rotation. The helper is generic and public, so tests could probably reuse it too.

One thing to check is that PhotonNetwork.room is still a joined room when this scene runs. I'm relying on the earlier Matchmaking step leaving us in one, and that needs a look. Who counts as master client when the sun state arrives also depends on that room setup. I'll also print how many values my own car has sent, to confirm the local view actually streams.

The tests should pin down the remote copy's behaviour rather than the printed text. Those cover the name suffix with the owner's nickname, the kinematic body, the remote body layer, the colour taken from "#FF3300", PlayerPrefs left untouched, the nickname on the tag, the billboard rotation, the disabled driving components, the parts shown and hidden, engine and beam following the stream, and the position interpolating between states rather than snapping. They should also cover an offline car keeping its view disabled and its light enabled.